In the order helper, the loop over a pedido's items keeps the matching promotion entry in a variable named tpValor, which reads like a value type and not a promotion item. That makes the discount rule hard to follow. It should get a name that says what it holds, with no change in behaviour.

For each item in pedido.itensPedido, the loop looks up the product's entry in promocaoItems with FirstOrDefault; the comment explains this avoids SingleOrDefault throwing on duplicates. The result goes into tpValor. It is only null-checked to decide the percentage: when descontoAcrescimo is set, the product is in the promotion and permitirDescProdutoPromocao is off, the item gets 0; otherwise it gets valorPercentual. The name tpValor hides that meaning, so I rename it to itemPromocao.

This is a pure rename. The lookup, the condition and the fallback to valorPercentual all stay the same, and so does the FirstOrDefault choice. The variable is probably only used in these two places inside the loop, but I still need to check the rest of the loop body before trusting that. The same cleanup is under way elsewhere, such as u becoming existente in the Nfce DAO, and each of those is self-contained. An existing test of the promotion-discount rule should pass unchanged. That means checking that 0 is applied to promoted products only when permitirDescProdutoPromocao is false.